Welding tests set up welders by writing rows straight into HJGL_BS_Welder and Project_Welder. Real welders come from the other system through the welder-manage sync and are assigned to a project through the project's select-welder page. The site fixture's welder, and the welders used in the YLRQ, material and weld-material tests, should be marked and assigned the way a synced welder is. That way the tests exercise the real path instead of rows the application would never produce.

Right now the site fixture inserts its welder into HJGL_BS_Welder with a code, name, project and WED_IfOnGuard = 1, and leaves IsOAM unset. Several tests then add Project_Welder rows by hand. That bypasses Common/ProjectSet/SelectWelder entirely. Pages that only offer synced welders, probably filtering on IsOAM, would not list such a welder. So the fixture should set IsOAM = 1, matching what WeldMatTests already inserts. The doc comment on Site should also say the welder is one synced from the other system.

The alternative is to keep hand-inserting Project_Welder rows. I'd rather route assignment through Admin.GiveSyncedWelder, which clicks 同步 on Welder/WelderManage and selects the code on SelectWelder. For the material test, that means passing "W" + s.Code, which works only if the fixture's welder carries IsOAM. Whether a non-seed code like that actually appears on SelectWelder after the sync, or whether the sync disturbs it, still needs a check. The helper also needs an optional projectId, passed through as a query parameter, for callers like WeldMatTests whose session hasn't entered the project. The tests should pin down that the welder's row is found on SelectWelder and that the save closes the window with the postback script.